The generated wrappers in VallaRel.Runtime.CompilerServices request inlining with the short attribute name. Once the library also wraps the compiler-services attribute types behind that name, the short name probably resolves to our own wrapper class instead of the framework attribute, and the wrappers stop compiling. The wrappers need to keep building and keep their inlining hints, whatever wrapper types sit beside them in the namespace. Separately, DecimalConstantAttribute.AsPointer hands back a raw System.IntPtr, while the rest of its surface returns VallaRel types. Scripting callers should get the library's own pointer type here.

Every forwarding member in DecimalConstantAttribute except AsPointer carries the inlining hint written as the short attribute name. This covers the constructors, the four implicit conversions, the Value, TypeId and TypeId_ getters, Equals, GetHashCode, Match, IsDefaultAttribute, ToString, AsAttribute and AsIAttribute. That short name only works while the compiler maps it to System.Runtime.CompilerServices.MethodImplAttribute through the file's using directives. The class lives in VallaRel.Runtime.CompilerServices, and C# looks in the enclosing namespace before it consults usings. So if this namespace ever holds a type called MethodImplAttribute or MethodImpl, that type wins. It is probably a wrapper like the ones for DiscardableAttribute, DynamicAttribute and DefaultDependencyAttribute. Such a wrapper is not a System.Attribute, so every annotated member fails to compile. The same problem appears in each sibling wrapper in this namespace, so all of them need the same treatment.

I can think of three ways to fix it. I could rename the wrapper, but that breaks the naming rule that mirrors the framework namespace one to one. I could add a using alias per file, but that scatters another directive across every file and depends on each file getting it. The cleanest option is to spell the attribute out as global::System.Runtime.CompilerServices.MethodImpl at each use. The global:: prefix matters here. Inside VallaRel, a bare System.Runtime... might also resolve against a nested VallaRel namespace if one exists, so anchoring at the global root removes any doubt. I leave the argument MethodImplOptions.AggressiveInlining as it is. It resolves through the using directive and, as far as I know, has no wrapper with that name in this namespace. That is worth a quick check. The existing fully qualified System.Runtime.CompilerServices.DecimalConstantAttribute references already compile today, so I leave them alone.

The second change is AsPointer. It currently declares System.IntPtr as its return type and returns ClrUtils.AsPointer(_DecimalConstantAttribute). Where a wrapped object comes back, callers of the wrapper layer otherwise see VallaRel types: ClrObject, VallaRel.Attribute and the wrapped _Attribute interface. A raw System.IntPtr is the odd one out for COM/scripting consumers. I want it to return VallaRel.IntPtr. I still need to check what ClrUtils.AsPointer returns. If it already produces VallaRel.IntPtr, the body stays unchanged. If it returns System.IntPtr, I have to confirm an implicit conversion into VallaRel.IntPtr exists, or adjust the helper. The sibling wrappers probably expose the same AsPointer member with the same DispId pattern, and those should move to the same return type so the surface stays uniform.

For edge cases, the attribute change alters nothing at runtime. The same framework attribute with the same option is applied, so inlining behaviour and the null handling in the conversions stay as they are. The AsPointer return type does change the public signature, so any caller that stored the result as System.IntPtr needs updating or a conversion. Late-bound callers that go through DispId 15 probably just see a different marshalled object, and that is worth checking.

Other changes follow from this. The other wrapper files in this namespace get the same qualification. It is probably wise to apply it wherever the generator emits the hint, so future wrappers in other namespaces do not hit the same shadowing.

A test should confirm two things. First, it should compile the namespace with a type named MethodImplAttribute present beside the wrappers. Second, it should reflect over DecimalConstantAttribute's members to check they still carry MethodImplOptions.AggressiveInlining. A further test should call AsPointer on a wrapper built from, say, scale 2, sign 0 and parts 0, 0, 100, and assert that the result is a VallaRel.IntPtr pointing at the wrapped attribute.